Texture lookup for image brushes reads and writes the shared texture cache without any synchronization, while cache disposal does lock it. If textures load from several threads, or while the cache is being disposed, the dictionary can be corrupted or the same texture loaded twice. Cache access needs to be consistent and thread-safe.

Right now the texture lookup builds a key from the scene viewer and the brush URI's AbsolutePath. It calls TryGetValue on _textureCache, and on a miss it loads with Texture.FromFile and stores the result. It does all of this without a lock, and its own comment says DisposeCache does take one. A plain dictionary is not safe when writes run alongside other reads or writes. So a lookup racing with DisposeCache, or two lookups racing with each other, can corrupt the cache, leak a duplicate texture, or return a texture that is about to be disposed.

I'll wrap the whole check-then-insert in a lock on _textureCache. That is probably the same object DisposeCache locks on, so both paths shut each other out. Switching to a concurrent dictionary would not cover the dispose path, and it could still call FromFile twice for one key. Holding the lock across FromFile means loads happen one at a time, which I accept. A test should hammer the same key from many threads and check that each thread gets the same single instance.